The mission setup code is hard to read. Some local variables have unclear or misspelled names, such as "mudiplierMeters", "num", "vector3", and a "userAction" that actually holds the pick-race mode. The first-star time window for time-trial missions is a bare 40–140 literal buried in the picking logic. We want clearer names and the time window defined alongside the race data it belongs to, with no change in gameplay.

In PickRaceMode, distance missions draw a random value between raceData.minDistance and raceData.maxDistance into mudiplierMeters and divide it by raceData.distance. That value is a target distance, not a multiplier, so I'll rename it targetDistance. The mission title uses a variable called num, which I'll rename missionNumber. In RaceMode, the Stars getter calls Race.pickRaceMode "userAction", which clashes with its own userAction list, so it becomes pickMode. The cop slider's vector3 becomes position. None of these renames change behaviour.

For time trials, the first-star time comes from UnityEngine.Random.Range(40, 140). I'll move the bounds onto RaceData as minTime and maxTime, next to the distance bounds that already live on the data object. The alternative is a private constant in PickRaceMode, but that would separate the time limits from the rest of the race tuning. The constants must be int so the int overload, which excludes the upper bound, is still used. A float would silently change the range and the rounding. They must also keep the values 40 and 140 so the existing comment (40 to 139 seconds) stays true. A test should pin that the generated timeFirstStar always falls within [minTime, maxTime) and that the multiplier equals timeFirstStar divided by raceData.time.